The bouncing (transmit) skill chooses its next targets wrongly. It currently jumps only to actors that have the shield buff, when shielded actors should be the ones it ignores. It also stops one jump before the configured maximum transmit count. The return-to-caster end effect also fires in cases where it should not. Please fix all three so the skill behaves as designed.

In the actor filter passed to the search, the code reads EBS_Shield and returns false when the state is false. That keeps only shielded actors, which is the reverse of the intent. The fix is to return false when shield is true, and I will correct the comment to match. After the search, the next hop runs only while maxTransmitCount > m_reachCount. Depending on when m_reachCount is incremented, that probably stops the chain one hop short when the count equals the maximum. Using >= allows the final hop. I still need to check where m_reachCount is updated so that this does not overshoot by one.

In the else branch, the end effect for m_endeffecttype == 1 fires on every path where no next target is chosen, as long as the current target is not the caster and the caster is alive. I will also require the existing local flag there. Its exact meaning still needs a look, but it probably marks whether the skill actually hit something.

Tests should pin down three things. A shielded actor is never chosen. The hop count equals maxTransmitCount exactly. The end effect does not play when flag is false.